A core game test where ants walk a road past a berry bush beside Player 1's palace is unreliable. The generated world can contain other harvestables, so the ants may pick those up. The test should make that bush the only harvestable in the world, as the editor's clearing does, so its carrying expectations hold.

The test builds a game with NewGameWithFreeRow(config, 12, 5, 12), spawns a wo_berry_bush, puts it at 7,13 beside the road running along the top of the palace, and places a wo_house at 5,12. The world that NewGameWithFreeRow sets up probably still holds harvestables from generation. If so, the ants may harvest something other than the bush, and whatever the test checks about what they carry depends on map layout rather than on the road scenario. To fix that, I kill every existing harvestable before creating the bush. I go through game.WorldObjectsMgr.AllWorldObjects.OfType<WOHarvestable>() and call Die(game) on each. I snapshot the sequence with ToList() first, because Die likely removes the object from the manager's collection while I am looping over it.

I prefer this to changing NewGameWithFreeRow. Other tests may depend on the resources it leaves in place, and the comment can say the clearing mirrors the editor. The bush is created after the loop, so it survives. Whether TerrainObject bushes count as WOHarvestable, and whether Die fully removes an object from the world, still needs a check. The test should pin down that the ants carry only berries from this bush.